Every collected user re-reads the phone-format setting to extract the country prefix between the braces, even though the setting does not change during a run. The prefix should be worked out once per scraping run, alongside the URL filters and phone initials, and used for every user collected in that run.

Today `Collect` starts by calling `Session.Cfg.PhoneFormat.GetBetween("{", "}")` to get the prefix before it builds the phone string. It is called once per target user inside the loop, so the same substring is parsed again for each user. The run loop already prepares its other config-derived values up front: `blocked` from `cfg.FilterUrls` and `initials` from `cfg.FilterPhoneInitial`. Those are computed once and `initials` is passed into `Collect`. The prefix belongs with them.

I'll compute `prefix` from `cfg.PhoneFormat` right next to `blocked` and `initials`, and pass it into `Collect` as a new parameter ahead of `initials`. Then I'll drop the lookup inside `Collect`. I'm passing it in rather than caching it in a field because that matches how `initials` is already handled, and it keeps the value tied to the run. I should check that `cfg` there is the same object as `Session.Cfg`. If it is, behavior stays identical, including when the format has no braces and `GetBetween` returns whatever it gives for a missing match. `Collect` is private, so its call sites probably only need a look within this class. A test should confirm the phone strings built for users are unchanged, both with a braced format and with a format that has no braces.